The sale total and per-item totals in VendaService cast the product quantity to decimal even though it probably already converts to decimal implicitly. The redundant casts suggest a type mismatch that is not there and clutter the money calculation. The totals should read plainly and behave exactly as before.

Right now totalVenda sums PrecoUnitario times (decimal)Quantidade over produtos, and the loop computes totalItem the same way before inserting each VendaDAFV row. Since no model type changes alongside this, Quantidade is probably already decimal or an integer type that widens implicitly. In either case the explicit cast does nothing at runtime and only makes a reader wonder whether a float or double is being converted lossily. I drop the cast in both places instead of keeping it for "safety". If Quantidade were ever double, the cast would hide a precision problem. Without the cast, the compiler flags that case.

The arithmetic stays entirely in decimal, so results should not change. The comment's example, 2 × 10.50 + 1 × 4.00 = 25.00, still holds. I still need to confirm Quantidade's declared type so the code compiles. A test should pin totalVenda and the per-item totals for that example. If Quantidade is decimal, it should also pin that a fractional quantity keeps its exact value. The receivables derived from totalVenda should remain equal to the sum of item totals.